The update checker crashes when the configured update URL is missing or unusable, instead of returning its usual "Could not check for updates…" message. An update check should never take the app down. Any failure should be reported as a message the caller can show.

Right now `checkVersion` fetches the newest version inside a try block that catches only `WebException` and turns it into "Could not check for updates of " plus the long name and the exception message. If `AppSettings.GrooveFix.UpdateUrl` is null, building the request probably throws something other than a `WebException`, likely an argument or URI format error. That escapes to the caller. I could check the URL before making the request. But other non-web failures, such as stream or reader errors, would still get through. The method returns a string for every outcome, so the simpler fix is to catch `Exception` in the checker and keep the same message format.

In the test, I keep the existing check that an unreachable source still reports "Could not check". Then I set `UpdateUrl` to null and assert the same message comes back rather than an exception being thrown. This changes global settings, so I still need to look at whether later tests depend on that URL.